The form code compares drawing element types against bare numbers such as 11, and it repeats the string literal of characters that are not allowed in file names in two separate loops. Both are hard to read. A reviewer cannot tell that 11 means a text string element, and the repeated literal can drift out of step if someone edits only one copy. I want these magic values expressed in named, shared terms so the intent is clear and there is one source of truth. Behaviour must not change.

In the group visibility loop, each DrawElement gets its Visible flag set. If its Type equals 11, the text-string branch runs. In two places that build an output name from selFilePath, the code drops the last four characters of the file name. It then walks the literal "\"'*,./:;<>?[\\]| " one character at a time and removes each character it finds. That literal is typed three times in each loop, six times in this file, so any fix to the forbidden set has to be made in every copy.

I want the text-string check to use the project's type enumeration, so I will write (short)Const.CB.TYPE.TEXTSTRING. The other file that changes with this one does the same for 11, and uses LINE and ARC for 2 and 4. The cast to short matches how Type is compared there. For the file name, I will add a single constant, Const.FILE_NAME_NG_CHAR, and make all six uses refer to it. I keep the loops as they are and don't switch to a Regex or Path.GetInvalidFileNameChars. The built-in set differs from this one: it lacks characters such as the apostrophe, comma, period, semicolon, square brackets and space. Switching would silently change which names get produced.

The main risk is getting a value slightly wrong. TEXTSTRING must evaluate to exactly 11. FILE_NAME_NG_CHAR must hold exactly the same characters, including the escaped double quote, the backslash and the trailing space. A test should check both values. It should also feed in a file name containing every forbidden character and confirm the stripped result matches what the old code gave. I should probably search the rest of the project for other raw type numbers or copies of this literal.